Several publish tests repeat the same setup by hand: create a MariaDB shop database, start the home form, make a fresh folder and open a New Project on it. The published-shop path does nearly the same but also seeds rows and serves the site on a free port. Because the steps are copied, the tests can drift apart. The unpublished tests also start from an empty database instead of the seeded shop. I want one shared way to set up a shop project, with the PHP server optional and the folder handed back to the caller, so every test starts from the same state.

Right now `PublishedShop` creates the database with `CreateMySqlShop`, seeds it with `ShopRows`, picks a port with `FreePort`, starts the home form and calls `ProjectJobTests.NewProject` with a new folder and a `http://localhost:<port>/` URL, then publishes. `UntickedTableGetsNoPages` and `HandEditedViewCodeIsPublished` each write out a shorter copy of this by hand. They call `CreateMySqlShop`, `StartHome`, `NewFolder` and `NewProject`, but never seed rows and pass no URL. They also need the folder path afterwards to check the output, which `PublishedShop` never returns.

I'll pull the shared part into one helper that takes the name, returns the folder through a ByRef parameter, and takes an optional port. With a port above zero it builds the localhost URL. Otherwise it passes an empty string, so the project is not tied to the server. `PublishedShop` then just picks the port, calls the helper and publishes. It has no use for the folder, so it can pass a throwaway value to the ByRef slot. The two hand-written tests shrink to a declaration and one call. I could have given `PublishedShop` a flag to skip publishing, but one function that both serves and publishes would be harder to read than a small setup step plus a publishing wrapper.

There is a behaviour change to watch. The two unpublished tests will now run against a seeded database, because the helper always calls `ShopRows`. They will also pass `""` for the arguments they used to leave at their defaults in `NewProject`. I should probably check those defaults so that passing an empty string really matches what they did before. The tests should still pin the same outcomes: an unticked table gets no pages, and hand-edited view code ends up in the published output.